When two balls move at the same time, the physics step handles them badly. Collisions between circles are resolved more than once per step. An overlapping trigger pair reports more meetings than there are substeps. Two balls meeting head-on do not bounce back apart; they end up heading the same way. Each step should advance all objects together, one substep at a time. Every overlapping pair should be handled exactly once per substep, and elastic collisions should keep their direction, so balls that meet head-on separate symmetrically. Gameplay with several moving bodies depends on this.

Right now `NextStep` puts the object loop outside the substep loop. Object 0 runs through all of its `_simulationUpdates` substeps before object 1 moves at all. `CircleOnEdge` and `CircleOnCircle` run after every single object substep, so they run object-count times per substep instead of once. On top of that, `CircleOnCircle` uses two nested `foreach` loops over `_circleColliders` and skips only `c1 == c2`. Every pair is therefore visited as both (a, b) and (b, a). A solid collision is resolved twice, and the trigger branch probably fires twice per meeting. The third problem is in `DynamicCircleToCircleCollision`: it wraps the final normal velocities in `Math.Abs`. That throws away the sign the elastic formula gives, so after a head-on hit both bodies have a non-negative component along `n` instead of moving in opposite directions.

I will swap the loops. The substep loop goes outside and the object loop inside, and edge and circle collision checks run once per substep after every object has advanced. For circles I will use index loops with `j` starting at `i + 1`, so each unordered pair is seen once and the self-check is no longer needed. I will also drop the `Math.Abs` calls so the one-dimensional elastic result keeps its sign. I also want to confirm that the static-object branch further down does not rely on those values being positive. I am not adding any deduplication bookkeeping, because visiting each unordered pair once already gives the guarantee.

A test should add two overlapping balls without gravity, one a trigger, and two equal-mass balls moving toward each other, then take one step. Each still ball should count exactly one trigger per substep. I need to check whether the trigger path notifies both sides from a single pair visit. The moving balls should end with reversed velocities, and their positions should stay mirrored about the point where they met.